The device group enum gives the same group many names: one set for the app's code, lower-case ones for OEM brands, catch-alls like ALL and NoCheck, and the canonical ones the XAML uses. The same group shows up as Micra, FreshBox and FreshboxGroup in different places, and a value's printed name can come out as any of them. Keep one name per group and use it everywhere, including the UI screen test, so code, logs and XAML agree and new code has only one name to pick.

The screen test builds a table of device families. Each row pairs an AddedDevice.Groups value with a TypeDevice and a list of view factories, and the loop collects failures as it goes. The Groups column uses the short names Vento, Breezy, Micra, AHU, FAN and VentoOld. In the enum these are only aliases of VentoGroup, BreezyGroup, FreshboxGroup, AHUGroup, SmartGroup and VentoOldGroup. The enum also defines ALL, All, Empty, Unknown, NoCheck, VentoExpert and the lower-case ahu, freshbox, vento and breezy on the same values. Because the aliases are removed from the enum, every use of them has to move to the canonical member or the build breaks. That includes the registration code in the app, the switch statements in the views and view models, and this test.

I am going with the *Group members and NoValue because the enum's own comment says the XAML already uses those names. That makes them the only set that works in every place. Keeping the short aliases as the primary names would mean touching the XAML as well. Keeping both sets leaves the root problem in place: with several names on one value, ToString and any logging of a group's name can print whichever alias the runtime picks. The mapping needs care where it isn't obvious. Micra becomes FreshboxGroup, FAN becomes SmartGroup, and in other files VentoExpert also becomes SmartGroup.

Behaviour should not change, because each alias had the same underlying value as its replacement. Comparisons, the switch cases and the test rows still pick the same groups. The test's TypeDevice column stays as it is: Vento, Breezy_160, Micra, SkyNetLarge, iFan and VentoOld. Only the Groups member names change, and the view factories stay the same for every family. One thing I still need to confirm is whether anything outside C# refers to the old names as strings, such as saved settings, serialized device records or Enum.Parse calls. Those would compile fine but fail at runtime. I also need to search the remaining files for any leftover alias uses.

For the test, the table should still cover all six families, and each family should map to the group the app's menu switch expects for it. For example, the FAN views run under SmartGroup and the Micra views under FreshboxGroup. Otherwise the test would open the screens under a group the app never sets for that device. If failure messages include the group name, they will probably read more consistently now.